The grid export code is hard to read because of misspelled and misleading names. The coordinate offsets are called `xdefset`/`ydefset`, the polar label result is `_multiootput`, and the arc helper is spelled `GetJArccInfo`. The grid JSON writer names its strings `_sqlStr` and `_sqlArray`, though no SQL is involved. There are also small oddities: a redundant `as` cast and a self-repeating `_showname = _showname = …` assignment. I want these cleaned up so the code says what it does, without changing any exported coordinate, label or JSON output.

The collector builds offsets from `locationPoint[1]` and `locationPoint[9]` divided by `units`, and subtracts them from every exported X and Y of arcs and lines. The names `xdefset` and `ydefset` hide that purpose, even though the comment above them already describes them as offsets. In the polar labelling routine, `_multiootput` holds the result of `_grid.PolarLabelNames()` and is used in nearly every branch. The typo repeats dozens of times, so searching for it and reading around it is tiresome. The JSON writer serializes the sorted level list and reparses it as dynamic before writing `Grid.json`. Calling those values `_sqlStr` and `_sqlArray` suggests a database step that does not exist.

I am renaming only. Each new name should state its role: an X/Y offset, the multi-level polar output, and the grid JSON string and its parsed form. Restructuring the labelling loops or extracting helpers is tempting, but that is a much larger change, and it is harder to check for identical output. A pure rename can be verified by reading it, and that is the point of this pass.

Two expressions need care beyond the names. First, `var _tempresult1 = _tempresult as GridResult;` exists because `RecursiveData` takes the result by `ref` as `GridResult`. The local must have exactly that static type, but `_tempresult` is a `GridArc`. The later `(GridArc)_tempresult1` cast and the use of `GridArc` results in `_xGridResult` suggest `GridArc` derives from `GridResult`. If so, the `as` is just an upcast. Declaring the local as `GridResult` and assigning directly gives the same reference, null included, and reads honestly. I should confirm the inheritance before relying on it. Second, `string _showname = _showname = "*" + …` assigns the same value twice. Dropping the inner assignment leaves a single initializer with the same value.

Renaming `GetJArccInfo` to `GetJArcInfo` means the method's definition and every other caller must change with it. Otherwise the build breaks. I need to search the whole project, not just this routine, for the old spelling and for any reflection or string references to it. The same check applies to any other file that might refer to these locals by name in comments. The comment about the polar output staying null when `PolarSize` is zero mentions the variable, so it has to follow the new name to stay accurate.

For edge cases, nothing should move. The offsets are computed and subtracted the same way. The descending sort of `LineOutputS` and `ArcOutputS` is unchanged. The `NullValueHandling.Ignore` serializer settings and the output path format for `Grid.json` are untouched. The LevelName text ordering, where "9" sorts before "10", also stays as it is. I am not altering the guards around `LabelCounts`, `PolarSize` or the mixed line/arc early return. This pass is about names, not about those conditions.

A useful test is a golden comparison. It exports a model with straight grids, a cyclic polar grid with several label levels, and a non-zero location point, then checks that the written `Grid.json` is byte-identical to the output before the rename. The offset case from the comment belongs in it: `locationPoint[1]` of 3000 with `units` of 1000, and a point at X = 6000 exporting as 3. The test should also cover a polar arc, so it runs through the renamed arc-info helper and the `ref` chaining through `RecursiveData`, and shows the declared-type change keeps the same arcs and labels.